The file-receive window starts its device exchange while it is still being constructed, before the caller has chosen the receive mode. The transfer can run in the wrong mode. When the exchange fails, the caller may still see a non-zero result. Reception should use the mode chosen by the caller, and a failed exchange should report failure.

Right now the constructor calls bworker.RunWorkerAsync() right after InitializeComponent(). Only after that does it reset result to 0 and set numPkt and Program.archive.num_items from the configuration ID. The caller sets mode on the form once the constructor returns. So the background worker can read mode before it is assigned, and it races with the constructor's own setup of result and the packet counts. Starting the worker from a Load handler fixes both problems. The caller has set mode by the time the window opens, and the constructor has finished. I wire the handler next to the existing FormClosed subscription in the layout code. I prefer this to asking every caller to start the worker themselves, because the window stays self-contained.

In the catch block the code closes the log stream when mode is 2 and closes mbc. It leaves result as it is, and that value may have been set earlier in the exchange. Setting it to 0 there makes a failure look like a failure. Callers that build the form should still be checked to confirm they set mode before showing it. A test should open the form with mode 2 and check that the log path is used, then force an exception and check that result is 0.